After a reconnect, the recent contacts in the Friendship panel are gone. Someone the player just chatted with, for example Alice, no longer shows up after the connection drops and the login sends the friend lists again. Recent contacts come from the device's local cache, so a reconnect should not wipe them. They should still be there afterwards, the same as before the drop.

When the relationship list message arrives, OnResRelationshipPlayerListMessage clears every list in _relationshipPlayersDic. It then puts in new friend, blacklist, apply and search lists from the message and calls GetCachedRecentList to restore recent contacts for the current main player id. The RecentContact entry probably is the cache entry object itself, because GetCachedRecentList hands out the cached list rather than a copy. If so, the Clear in the loop empties the cache too, and the restore then finds nothing. That fits the symptom after a reconnect.

The smallest fix is to put a fresh empty list under RecentContact just before the clearing loop. The loop then never touches the cached object, and GetCachedRecentList can put it back. Making GetCachedRecentList copy would also work, but that function probably has other callers, and I would rather not change its behaviour there. I keep this fix local to the message handler. If there is no cache entry for the id, the new empty list stays, and the comment after the restore needs to say that. A test should chat with Alice, force a drop, wait for the reconnect and the city, then open Friendship and expect Alice listed. It should use a temporary persistent data path so the cache is isolated.